Asking for sub-clinical order frequency usage across every type currently means passing a value called "none", which reads as "no type" rather than "every type". The enum also has two definitions. I want one definition, and an "all types" request that clearly says so, with stored data unaffected.

Today GetSubClinicalFrequencyUse loads every SubClinicalOrderFrequencyUses entry, sorts by Count descending and materialises the list. It then filters on en.Type == type unless type equals SubClinicalType.none. So "none" is really the "keep everything" sentinel, and the comment has to explain that. SubClinicalType now lives in SubClinicalType.cs, and the old copy in the models file is excluded from the build. In the new definition the sentinel member is called All. I update the comparison and the comment to match. I am renaming, not adding a separate member, so there is only one meaning of "every type".

Enum values are stored as integers, so the new definition has to keep the existing numbers for the real types. That includes DiagnosticImaging = 1 and ProcedureSurgery = 2, and the new member must not take a number already used for data. Other callers that still use none need a look, and so do any that send the value by name. Because type is nullable, a null argument is not equal to All, so it still filters on Type == null; that path deserves a check. A test should show that All returns entries of every type in descending Count order, and that a specific type returns only matching entries.